When an application switches to another user or server in the same process, the library does not fully switch over. After the old session is logged out, it keeps working with the client it built at first. That client's endpoint was chosen from the original server number, and when the logout fails the state is unclear. So a receiver who shares the same host cannot log in after the sender and fetch the despatch that was just sent. Switching should behave like a fresh connection with the new login, password and server. The tests should cover that round trip, and should also cover reading an e-Arşiv invoice with no format given.

Today `GetInstance` builds a client on the first call and reuses it afterwards. When the login, password or server changes and the instance has a live session (`SESSION_ID` not "0"), it calls `EDMCloseSession`. If that call returns non-zero, it resets the session id to "0". It then overwrites the static `EDMLogin`, `EDMPassw`, `EDMServer` and `EDMApiKey`. A successful close is said to null the static instance, so the trailing `??` builds a new client. After a failed close, though, the same object survives. Its endpoint still follows the server number it was constructed with, and its corporate and proxy settings stay as they were. Whether the user really switches therefore depends on the logout result. The switch also works partly through statics and partly through the constructor.

I want one path for both outcomes. I log out whatever the result, then construct a new instance from the new arguments, so its endpoint follows the new server number. After that the method simply returns `instance`. I prefer this to patching the statics further, which the current code leans toward, because the constructor already derives the endpoint and the other settings. Duplicating that logic in the switch branch is what let the two drift apart. The same shape appears in more than one client class, and each needs the same edit and the same comment update. The top comment about reuse should say that a switch builds a new client.

One case stays as it is. An instance whose session is still "0" is returned unchanged even if the credentials differ, and the existing comment says so. I am not widening the condition here. I should also check whether anything else relied on `EDMCloseSession` nulling the static field, since nothing here depends on that any more.

In the tests, the despatch scenario is the natural place to prove the switch. I keep the sent UBL path and its id, send it as `Firm`, and then call `irsaliyelistedosya` and `irsaliyeoku` as `Buyer` against the same server. The list should contain the uuid and id, and the read file, probably named from the sender's VKN prefix "1111111111_", should have the same text as the sent file. This only passes if the second user's calls reach the server with the buyer's credentials.

For the e-Arşiv read, I switch the format argument from "UBL" to empty. I then assert that the written `.PDF` starts with "%PDF" and contains the payable line "(Odenecek Tutar: 1180.00)". That pins down the default output rather than the UBL path, which the received-despatch checks already exercise.